In NR5GEvm, a capture config with a RunNumber above 1 is demodulated with the wrong carrier's settings. On the runs before the config is finished, the demod step reads the previous carrier's setting. If the config is the first one, the lookup falls outside DemodSettings. Every run of a config should use that config's own demodulation setting, as CustomOfdm already does. Otherwise multi-run captures give wrong EVM results or fail.

Right now the demod path picks its setting with DemodSettings[_acqConfigCount - 1]. Its comment says StartAcquisition already moved _acqConfigCount forward when the config reached its RunNumber. That only holds on the run where RunCount reaches RunNumber. StartAcquisition bumps RunCount and advances _acqConfigCount only when RunCount >= RunNumber. So for a config with RunNumber 2, the first run leaves the count where it was, and _acqConfigCount - 1 points one slot back. For the first config that means index -1. The count is a "next config" cursor, and it is the wrong thing to work back from.

I could try to rebuild the index by checking RunCount against RunNumber in the demod step. It is simpler and less fragile to have StartAcquisition record the index it is about to acquire in a field, say _curAcqConfigIndex, set to _acqConfigCount before any advance. The demod step then reads that field. The assumption that DemodSettings lines up index for index with AcqConfigs stays as it is. When the last config is done, no acquisition starts and the field is not touched, which is fine. The shared test for a config taken twice should become a theory covering both CustomOfdm and NR5GEvm. It should check that both runs demodulate without error using that carrier's own setting.